When a recording stops with frame pre-buffering on, the background writer thread gets 200 ms to finish. If it is still running after that, the code reports it and then releases the frame buffer while the writer may still be using it. Stopping should instead never release the buffer under a live writer, so recorded frames are not lost or corrupted.

Today the stop path with a non-null `_frameBuffer` joins `_backgroundWriterThread` with a `delayBeforeCancelMS` of 200. If the join fails, it publishes a report through `ExceptionManager.Publish`, then clears the thread reference and calls `_frameBuffer.RecorderIsStoped(_recorder)`. The comment says outright that the buffer is released anyway. A slow writer, such as one flushing a large backlog to disk, can still be running against a buffer that has already been torn down.

I am keeping the 200 ms timed join and the report, because they still flag writers that are unusually slow. After the report, an unbounded `Join()` makes the buffer release wait for the writer to end. Aborting the thread would be worse, since it would leave partial writes. The catch is that a writer that never ends now hangs the stop call. That needs a look at the writer loop's exit condition. A test should stall the writer past 200 ms and check two things: that the report is published, and that `RecorderIsStoped` is called only after the writer has finished.